The UI decorator services in VALNEVIK.Huxley.UI.Decorators.Services still inherit their base class, UIDecoratorService, from the VALNEVIK.Huxley.UI.API.Base namespace. The transaction-journal-reports decorator and its sibling decorators should take that base from the decorators namespace instead, so the decorator layer owns its own base.

Today DecoratorServiceVALNEVIKHuxleyPresentationAPIIPresentationTransactionJournalReportsService inherits from VALNEVIK.Huxley.UI.API.Base.UIDecoratorService, closed over IPresentationTransactionJournalReportsService. It wraps that service and implements the same interface. The same pattern holds in the GST, SBE, purchases, GST sales tax, location, inventory and jobs report decorators. The aim is for the generic base class to sit in VALNEVIK.Huxley.UI.Decorators. For this file, that means changing only the base type in the class declaration. The generic argument, the implemented interface, the DebuggerNonUserCode attribute and the constructor that takes the wrapped service all stay as they are.

Because every decorator names its base with a fully qualified type, a using directive would not reach these declarations. Each declaration has to be edited on its own. One of the files writes the base with a global:: prefix, and that form needs the same edit. Some other files keep a using for VALNEVIK.Huxley.UI.API.Base, so I probably need to check whether they still rely on anything from that namespace. A build is the main check. Any decorator still pointing at the old base type would probably fail to resolve once UIDecoratorService is only found in VALNEVIK.Huxley.UI.Decorators.